Our data-access classes contain leftover clutter that the compiler and analyzers flag. Examples are DataTables created and then overwritten at once, DateTime variables seeded only to serve as TryParse outputs, and format calls with unused arguments. Tidy this up without changing behaviour so real warnings stand out.

In the Access reader, dtAccess is built as a new DataTable and then replaced at once by the result of ReadAccessTableStruct, so the first allocation is wasted. Further down, dtTime is set to DateTime.Now only so it can be passed to DateTime.TryParse. The parsed value is never read, because the row gets the original string. Discarding it with out _ keeps the same check: only values that parse are copied. The same pattern shows up in the max-time helpers of the other DAL classes. Several string.Format calls there also pass instrument arguments their templates never use, since the WHERE clause is appended separately.

I am choosing discards and direct initialization over suppressing the warnings, because suppressing would leave the noise in the code. Nothing here should change query text or results. A test only needs to confirm that a parsable date column still copies its string value and that an unparsable one is still skipped.